On Linux under Mono there is no Windows shell, so the "..." folder buttons (for example in Backup Library) do nothing: the folder browser just reports Cancel. Users should still get a folder picker there, opening at the current folder with the usual description, and the folder they choose should come back in the program's own path form.

Today FolderBrowser.ShowDialog asks SHGetSpecialFolderLocation for the root pidl. When that comes back as zero, which is what happens without a shell as under Mono, it returns DialogResult.Cancel before anything is allocated. So the button appears broken. Rather than inventing a picker, I fall back to Windows Forms' FolderBrowserDialog in that branch. I give it our Description and, as its SelectedPath, the current SelectedPath.Location converted with Win32.NativeIO.ToSystemPath. On OK I convert the chosen path back with FromSystemPath into a new FolderLocation and return OK. Otherwise I return Cancel and leave SelectedPath untouched, so the rule that SelectedPath changes only right before OK still holds. The early return keeps the Finally cleanup from ever seeing an empty root, and I update the comments to match.

Path form matters elsewhere too. Probably for the same reason, LibraryBackupPanel's text boxes convert with FromSystemPath when filling rows from the saved settings and when building mappings. A test should drive the fallback dialog by accepting it and check that OK returns the folder as a FolderLocation in the program's path form.